The filtering combo box breaks when its items source already has a filter on its default collection view. The typed-text filter and the existing filter don't combine: items the existing filter should hide can reappear. When the items source changes, the old collection's filter should go back to what it was before the control touched it. Other views or controls sharing that collection rely on that filter.

Right now, OnItemsSourceChanged attaches FilterPredicate with `Filter +=` and detaches it with `Filter -=`. Predicate<object> is a multicast delegate. Combining it with an existing filter makes a chain in which only the last predicate's return value counts. So any filter already on the default view is effectively ignored, and the text filter alone decides visibility. The `-=` removal also depends on delegate equality and on the chain still being what we left. If someone else has reassigned Filter since then, that removal does nothing useful.

Instead, I'll read the view's current Filter when a new source arrives and store it. I'll then build a single predicate that requires both the previous filter (if it isn't null) and FilterPredicate. I'll keep a reference to that combined delegate too.

Both stored values need to be captured before the new source overwrites them. That way the old source can still be cleaned up. On the old view, I put the saved previous filter back only if the view's Filter is still exactly our combined delegate. If another party replaced it in the meantime, I leave their filter alone. When the previous filter was null, restoring it clears the filter.

A test should pin down two things. First, with a pre-existing filter on the view, typed text only narrows within the items that filter already allows. Second, after switching to another items source, the original collection's Filter is the original predicate again.